The free starter character and the free starting track still carry the old "Battery Boy" and "BB Theme" names in all five languages. That branding no longer fits the game, so players should see neutral names: the starter character becomes "Volt" and the first track becomes "Main Theme", each properly translated. Existing saves must keep working, so unlocks and equipped items stay the same. Separately, the catalogue publicly exposes the "None" accessory even though only the premium Gentleman accessory needs to be reachable from outside. That exposure should go.

Right now the catalogue's static setup builds the first track under a local called bbTheme. Its display strings are "BB Theme", "BB 主题曲", "BB 主題曲", "Tema BB" and "لحن BB". The first character is a local called boy, shown as "Battery Boy" and its translations. The empty accessory, A_000000, is kept in a public static field None, declared alongside Gentleman. Every character takes that field as its defaultAccessory and bbTheme as its defaultTrack, and the girl then has hers switched to electro. The boy local also anchors three extra skins, Gold, Pumpkin and Diamond, and heads the "Classic" group.

The problem is purely in the names. The strings go straight to the player, and the "BB"/"Battery Boy" naming is what has to change. I'll rename the display strings to "Main Theme", "主题曲", "主題曲", "Tema principal" and "اللحن الرئيسي" for the track. For the character I'll use "Volt", "伏特", "伏特", "Volt" and "فولت". I'll rename the locals to mainTheme and volt at the same time, so the code stops carrying the old names into the skin, default-track and group wiring. The other characters ("Battery Girl" and the rest) are outside this request, so I leave them as they are.

What I must not touch are the IDs. T_000000, C_000000 and A_000000 stay, as do the tiers, prices, colours and BGM types. The save's unlock table is keyed by those ID strings; the rules tests, for example, unlock A_000006 by key. If only display text changes, an existing save still owns and equips the same items. Changing an ID would have silently dropped a player's starter or default gear, and that is why I'm not doing a fuller "rebrand" that would reissue IDs.

For the accessory, I'll make None a local called none and drop it from the public field declaration, leaving only Gentleman public. Gentleman has to stay public because, as the comment in this file says, Coin.cs checks it to double the coins collected. None only needs to be reachable here: it goes into the Accessories list and gets assigned as each character's default. The alternative is to keep the field and just leave it alone. But a public mutable static that nothing outside should rely on invites misuse. Before removing it, I still need to search the project for any Catalogue.None reference in scenes, character select or tests. Any such caller should look the accessory up by A_000000 or through a character's defaultAccessory instead. One ordering constraint also stays: the accessories are built before the characters, because each rig holds a positioner per part. The local therefore has to exist before the loop that assigns defaults, which it does.

The skins S_000010, S_000012 and S_000013 and the Classic group entry all need to point at volt. Otherwise the file won't compile, and nothing else about them changes. The girl's override to electro must still run after the loop, so her default isn't reset to mainTheme.

A test should pin down several things. C_000000 and T_000000 must show the new names in every supported language. The IDs of the first track, character and empty accessory must be unchanged. Every character's defaultAccessory must be the A_000000 entry from Accessories. Each character's defaultTrack must be the main theme, except the girl, whose default is electro. A save that already owns C_000000 skins should still load and show them as owned.